Every update that can be started from the main window guards itself against overlapping updates in the same hand-written way: check the shared busy flag, set it, run, and clear it in a finally block. That pattern is copied into the manual game update, the AsaApi update, the dashboard "Update (stopped)" action and the dashboard update in the other part of the form. The copies can drift apart, and a new update path could easily forget to release the flag. The guard should live in one shared place, and what users see, including each site's "try again later" message, should stay the same.

Right now four places repeat the same guard around guiUpdBusy. In the settings panel, "Update now" and "Update AsaApi now" check sch.InProgress, guiUpdBusy and sup.Busy together. If any is set they log "Another restart/update is in progress - try again later." Otherwise they set guiUpdBusy, await the Updater or AsaApiUpdater call inside a try, and clear the flag in finally. DoUpdate in the dashboard setup does the same around ServerOps.UpdateIfStopped, but it checks only the flag and logs a shorter message. DashUpdate in the other part of MainForm wraps Updater.Apply the same way and shows a MessageBox instead of logging. The comments that explain why the flag exists are copied at these sites too.

Nothing is broken, but the copies have to stay in step by hand. If someone adds a fifth update path or edits one copy, forgetting the finally would leave the flag set for good and block every later update until restart. I want one private method that takes the update as a Func<Task>. It returns false without running it when guiUpdBusy is already set. Otherwise it sets the flag, awaits the delegate, returns true, and clears the flag in finally. Each caller then only decides what to report when it gets false. That is why the method returns a bool instead of taking the message: the messages differ, and one site uses MessageBox.Show while the others use L(p, …). The comment about keeping updates apart moves to the method's summary. Because DashUpdate lives in another file of what is probably the same partial MainForm class, a private member is reachable from both files, so both switch over together.

The settings-panel buttons keep their extra conditions. I chain sch.InProgress || sup.Busy || !await HoldingUpdBusy(…). Short-circuiting means the helper never runs, and so never takes the flag, when the scheduler or the supervisor is busy. Before, guiUpdBusy was checked between those two. Reordering reads should not matter as long as sup.Busy is a plain read, which is probably true but worth a glance. In every case the same message goes out for any of the three reasons.

Exceptions are an edge case I have to get right. If the delegate throws, the finally still clears the flag and the exception leaves the helper instead of becoming false. So the caller does not wrongly report "another update is in progress", and errors surface the same way they did before. The check and the set happen with no await between them, and they run on the UI thread as the old code did. So the guard is no weaker than before. The timer's automatic update also reads guiUpdBusy somewhere else. I still need to look at that site to see whether it should go through the same helper or only read the flag.

One subtle point: when the helper returns false, nothing inside the delegate runs, including its own L(p, r.Message). So only the busy message appears, which matches the old early return.

A test should pin down four things. The helper returns false and never invokes the delegate while guiUpdBusy is set. It returns true and leaves the flag clear after a normal run. It clears the flag when the delegate throws and rethrows the exception. A second call made while the first is still awaiting returns false. At the call sites, a check that each still shows its own message when blocked would catch a swapped string.